In the 3D entities view, every visualized entity currently gets click-to-select and drag-and-drop handling, including generic entities. Generic entities should not react to selection clicks or accept drops; only the other entity types should, so stray clicks on generic geometry don't select or receive things.

When an entity is visualized, the method creates a GameObject named after the entity, parents it to this transform, and always adds EntityMouseBehaviours initialized with a freshly added DragAndDropReceiver3D and LoadedScene. That makes every entity, generic ones included, clickable and a drop target. The fix is to branch on entity.GetEntityType() and skip both components when the type is EntityType.GenericEntity. VisualizedEntity is still added and initialized for every entity, and the CoilProComponent handling afterwards is left as it is. That keeps generic entities rendered and only removes their interaction.

I guard the whole expression and not just the drop receiver, because EntityMouseBehaviours.Initialize takes the receiver as an argument. Anything that later expects EntityMouseBehaviours on every entity GameObject probably needs a look for null handling. A test should check that a generic entity's GameObject has neither component, while a non-generic one has both.